After the document reader is shut down, the form still behaves as if it were ready. The eject button should be disabled. Pressing Read Document should tell the user the reader is not initialised and show no image, rather than appearing to read a card.

Initialise_Click enables buttonEjectDocument once the reader is up. Shutdown_Click probably does not undo that, so eject stays available against a closed reader. ReadDocument_Click probably does not check whether the reader is still initialised, so after a shutdown it may still try to read and fill VisibleImage. I want shutdown to return the form to its pre-initialise state. I will disable the eject button there, and have the read path check the initialised state first and show a box containing "not initialised". That is better than relying on the reader to throw, because an exception would give a vaguer message and could leave a stale image in place. I still need to look at how the read path currently tracks initialisation.

The test should run a realistic setup: READER_TWO_SIDED set to "1", a front.png card on the glass, then Initialise. It confirms eject is enabled first, so the later assertion that eject is disabled is meaningful. After Shutdown it clicks Read Document and answers the message box with OK. It then checks that eject is disabled, that exactly one box appears and contains "not initialised", and that VisibleImage.Image is still null.